The clock-arrangement and clock-off code is hard to read because its local variables have meaningless names like text, text2 and up to text6. In the validation loops these hold a trimmed staff number, and elsewhere they are throwaway strings used only once for a log entry or warning. Anyone reviewing the rules for specify, call, select, overtime and add-bell clocks has to trace each one to learn what it holds. Please make these locals self-describing and drop the one-use temporaries. Behaviour, log text and warning text must stay exactly the same.

Each of the six validation loops (no-specify, specify, overtime, call, select, add-bell) trims an array entry into a local called text, text2, text3 and so on. It skips the entry when empty, passes it to ValidateClockArrangement in most loops, looks it up with GetNoEmployeeInfoModel, and formats it into the "该工号【{0}】在系统中不存在" warning. The numeric suffix tells a reader nothing. It only suggests the loops share state, which they don't: each declaration lives inside its own for body.

Since every one of these values is a staff number, I'll call all of them staffNo. Sibling for-loop bodies are separate scopes, so C# accepts the same name in each. Before renaming I still need to check that the enclosing method doesn't already declare a staffNo, because a local in an outer scope would clash with the nested declarations. I could have picked per-loop names like specifyNo or callNo, but the array each loop reads from already says which slot it is. One shared name makes the six loops line up and makes them easier to compare.

The second method works a little differently. It declares text once from emp.v_no, before emp is replaced by a fresh copy from GetEmployeeInfoModel, and uses it in the "技师不存在" warning. Later it reassigns that same variable in six counting loops. The value is a staff number in both uses, so renaming the single declaration to staffNo and keeping the assignments is correct and needs no new declarations. The existing comment already explains why the number is saved before emp is overwritten.

The remaining temporaries are each built and used exactly once. These are text2 in the authorisation branch, text in the closing-ticket path, and text2 and text3 in the second method. Each is either logged through SystemLogger.InsertLoggerToSystem with Constants.Log_ClockManager or shown with MessageBoxHelper.ShowWarning. Passing the expression straight to the call removes names that carry no meaning. It also removes text2 and text3 from the second method, where they sat beside the renamed variable and would otherwise still look like a numbered series. Evaluation order does not change. In the closing path the message is still built after PrintManager.NextBellPrint and before EmpMcbManager.AddEmpServeItem, because the log call stays in the same place. The interpolated "已被服务" warning is still followed by return false.

Nothing outside these methods reads these locals, so no other files should need changes. I'll keep every string literal character for character, including the empty "" at the end of the authorisation message and the "\r\n " separators. Any difference there would show up in the system log.

This is a behaviour-preserving change, so a test should confirm that nothing observable moves. Feeding the validation routine a blank entry, an unknown staff number and a duplicate across slots should produce the same warnings and return values as before, with the unknown number shown in the message. Clocking off through the authorised path and the normal path should write the same log entries to Log_ClockManager. An employee with a non-empty v_prestore_item_key should still get the same warning and a false result.